The compiled XSLT code for the SystemTemplate-to-DBC converter (the partial class SystemTemplate2DBC) is very hard to maintain. Its template methods have meaningless two-letter names like ej, ek, el, er, ey. To find out what any of them does, you have to read the whole body or match it back to the stylesheet by hand. We want each template method to have a name that says what it emits or handles: diagnostic attributes, boolean coding, comments, errors and so on. The renaming must not change the generated DBC output at all. This matters because anyone debugging a wrong DBC line currently has to work out what each opaque method is before getting anywhere.

Right now SystemTemplate2DBC is a static partial class spread across several files. Every template is a private static method with a two- or three-letter name. In this file, ej takes a frameName parameter and checks whether it matches the QName type. ek writes the "\nBA_ \"DiagState\" BO_ " attribute line. el opens an ar:CODING element in the http://oem.example/autosar namespace. None of these names tells you this, and the same is true in the sibling files: fl handles the root match, er calls the Error extension, and ey writes comment text. That opacity is the only problem. The behaviour itself is not in question.

I'll give each method a descriptive name based on what its body produces. ej becomes DiagAttributesTemplate, ek becomes DiagAttributeLinesTemplate, and el becomes BooleanCodingTemplate. In the other files the same approach gives RootTemplate, ErrorTemplate, NodeErrorTemplate, XPathTemplate, CommentTextTemplate, and so on. The "Template" suffix keeps these methods visibly separate from the helper functions that already have readable names, like NamedAttributeValue or StringSequence. I considered adding comments next to the cryptic names instead. I'm not doing that, because a comment only helps where the method is defined. Every call site, such as fl calling er or ey, would stay unreadable. Renaming fixes both the definition and every place it is called.

Since this is a pure rename, the main risk is a call site I miss. Every class the methods live in is partial, so a caller can sit in any file of SystemTemplate2DBC. I still need to search the whole project for each old name, including calls like ej(...), ek(...) and el(...) from files I haven't opened yet. A short name like el or ej could also show up inside a string, for example an XSLT element name in a WriteStartElement call. So I'll rename by symbol, not by text substitution. The signatures stay as they are, with the same parameter lists and the same GeneratedCodeAttribute, so overload resolution can't change. Nothing looks the methods up through reflection by name as far as I know, but I still need to confirm the entry point dispatches only through direct calls.

A clean compile proves that every call site was updated, because a missed one would fail to build. A compile can't prove the output is unchanged, though. For that, a good test runs the converter on a representative System Template, one with diagnostic messages, boolean-coded signals, NM messages and comments. It should then check that the emitted DBC text matches byte for byte what the current code produces. That pins down ordering as well as content. A second case should request a missing cluster and check that the Error extension still receives the same message.